When a sale is posted on a machine running a Russian (ru-RU) culture, it does not reliably save. Its document date is written in that culture's short-date format, and a day like the 25th can't be read as a month. The failure is also silent, so stock isn't reduced. Sales need to save and move stock whatever the machine's regional settings are.

Today the operation builders set DocInDate with ToShortDateString(), so the text follows the thread culture. Under ru-RU that comes out day-first. Probably the database then rejects or misreads it. On the 25th the day can't pass as a month, so it can't just be swapped and has to fail. The date-to-text conversion in QueryProviderExtensions has no DateTime branch, so it falls back to value.ToString(), which is culture-dependent too. Worse, both Fill overloads use an empty catch that swallows the error, which is why nothing surfaces. My fix is to write DocInDate as yyyy-MM-dd with InvariantCulture everywhere it is set. I'll also give the text conversion explicit invariant DateTime and DateTimeOffset formats. In Fill, I'll log the exception and rethrow it instead of dropping it.

I'm choosing a fixed invariant format over making every caller set the culture, because the stored text should read the same on every machine. The test needs to switch the thread to ru-RU and post a sale dated 25 March. It should assert that Save() returns true and that stock for the good ends at -2 after the culture is restored.